The byte-to-structure helpers leak native memory whenever a conversion fails. Each one reserves a block of unmanaged memory, copies the incoming bytes into it and reads the structure back out, but the block is released only when every step succeeds. A short buffer, a start index past the usable data, or a layout that cannot be read back leaves the block allocated for good. The message-header reader behaves the same way. The feed decodes packets all day, so bad input slowly grows the process. Every path should release the block while keeping today's results and error behaviour.

Three methods share one pattern: the type-based converter that returns an Object, the generic converter that returns T, and the reader that builds a tagMessageHeader from the start of a byte array. Each one calls Marshal.AllocHGlobal, then Marshal.Copy, then Marshal.PtrToStructure, then Marshal.FreeHGlobal, all in a straight line. The comment in the first converter says the padding only covers a short input read from index 0, so a non-zero startIndex with startIndex + structSize beyond the array makes Marshal.Copy throw. In the two converters the outer catch (Exception ex) handles that, but control never gets back to FreeHGlobal, so the block leaks on every failure. The header reader has no catch around this code, so a short Bytes array throws out of it and leaks the same way.

I'll put the copy and the read inside a try and call FreeHGlobal in a finally, with the allocation kept outside the try. If AllocHGlobal itself throws there is nothing to free, and the finally never sees a pointer that was never assigned. I could instead add a FreeHGlobal call to each catch block, but the header reader has no catch, and two separate free paths in the converters are easy to get out of step. In the header reader I can return straight from inside the try, because the finally still runs before the caller gets the value. That also removes the temporary local. The outer catch blocks in the converters stay as they are, so callers see the same results and errors as before.

A leak is hard to catch in a unit test. Tests should instead fix the behaviour: valid input still decodes the right field values, an out-of-range startIndex still ends up in the existing catch path, and a short array passed to the header reader still throws.